The slow from the special action is not always undone when it ends. Enemies and leaders that the slow actually hit can keep their slowed values if they are deactivated or stop carrying their tag during the four-second wait. Every enemy that was slowed should be restored, while enemies that spawned during the wait and enemies killed during it are left alone.

Today DisableSlowFromEnemiesAfterTime waits, then calls FindGameObjectsWithTag for "Enemy" and "EnemyLeader". It restores only the objects that are also in slowedEnemies or slowedLeaders, found with a linear IndexOf on each one. The restore set is therefore the overlap of "was slowed" and "is found by tag right now". A slowed object that is inactive when the wait ends, or whose tag changed, is never restored and keeps the reduced speed. Each object found also costs a scan of the slowed array. The arrays EnemySlow fills already list exactly the objects to restore, so I will iterate slowedEnemies and slowedLeaders directly and drop the tag lookup. Enemies that arrive during the wait are excluded automatically because they were never stored.

The new edge case is destruction. An enemy killed during the wait stays in the array as a destroyed object, and Unity's overloaded == null catches it, so I skip those. The existing comment about late arrivals moves into the doc summary. I still need to check that EnemySlow always assigns both arrays before this coroutine starts, because a null array would make the foreach throw. Tests should cover four cases, for both ordinary enemies and leaders:
- A slowed enemy that is deactivated during the wait gets restored.
- A killed enemy is skipped without error.
- An enemy spawned mid-wait keeps its values.
- The restored values match the inverse of the EnemySlow factors.